The deflating write path in our PDF signing code drives its compressor through methods whose names are unclear (_k8D, _sZ, _LE, _FZA, _Mye, _Msf, _j2g). Reviewing the write, finish and flush loops is hard because nothing in a call says whether it feeds input, checks for drained input, switches block mode or pulls pending bytes. The sync and async versions should call the compressor through readable, intention-revealing names, so the loops can be checked by reading. Nothing about how data is compressed, flushed or reported as an error should change.

Today each write method splits incoming data into chunks of at most 1000 bytes, hands each chunk to the compressor with _k8D, and then loops on _sZ, calling ReadOutput or ReadOutputAsync. If a read returns zero or less while _sZ still reports pending work, it throws an IOException saying "Failed to deflate input." The finishing path appends whatever Flush returns, calls _LE, and then reads output until _FZA becomes true. The flush path calls _Mye, loops on _Msf with a PdfException(199) if no progress is made, and finally pulls remaining bytes with _j2g into _buffer before writing them through output._VQA. The logic is sound, but the compressor method names hide what each step does, and the comments are the only guide.

What I want is a straight one-to-one renaming of these call sites to the descriptive names on the compressor: SetInput for feeding a chunk, IsDrained for the "input consumed" test, SetFixedBlock and IsDynamicAndEmpty for the finishing sequence, SetReservedBlock and IsStoredAndEmpty for the flush sequence, and SyncFlush for the final pull into _buffer. Before relying on these, I need to confirm that the compressor type exposes exactly these members with the same parameters and return types as the calls they replace. SetInput takes (data, offset, bytes). SyncFlush takes (_buffer, 0, _buffer.Length) and returns an int count. The predicates return bool. If they don't exist with matching signatures, the build will tell me, but I'd rather check up front. A few of these names, such as the block-mode ones, read oddly next to a finish or flush step, so I should look at their bodies to be sure each name maps to the same method as the old call.

I'm not touching the surrounding control flow. It would be tempting to fold the duplicated sync and async loops together or to tidy the "<= 0 && !done" checks. That would mix a behavioral risk into what should be a pure readability change, and the async variants rely on ConfigureAwait(false) in a way I don't want to disturb. output._VQA is also left as is. It belongs to ByteBuffer, not the compressor, and renaming it is a separate concern.

The edge cases worth keeping exactly as they are: the 1000-byte chunk cap, the double check of the drained or empty state after a zero-length read, so a read that finishes the work on the last call doesn't falsely throw, and the finishing loop, which has no error check and relies on ReadOutput eventually satisfying the predicate. The final SyncFlush after the drain loop must stay. The comment notes it picks up bytes still held after the loop.

For tests, existing round-trip coverage should pass unchanged. Anything that writes data through the sync and async paths, flushes, finishes, and inflates the result back to the original bytes would do. I'd also pin down that writes larger than 1000 bytes and empty writes still produce identical compressed output before and after, and that the error messages and the PdfException code 199 are still raised when the compressor reports no progress.